When a medical-records field is linked to the patient's primary care physician, the exported value shows details for whoever is stored as the patient's emergency reference instead of their primary care doctor. Other screens that fill the same physician slot also read different patient fields, so the same template gives different results depending on where it runs. PCP details should come from the patient's primary care doctor everywhere. The pattern grid's Field column should also offer its choices as a coded drop-down list of the form's fields.

Today the patient-value lookup passes LinkedFields.getPatientValue two professional/referral arrays. The first is built from p.getReferral() with the referral flag true. The second, which fills the PCP slot with the flag false, is built from p.getValue(Patient.pfields.emgReference). That is the cause of the wrong physician data: the code reads the emergency reference field. Other callers fill the same argument from refer_to or pcp, so the slot is inconsistent across the app. I want every caller to read Patient.pfields.primaryCareDoc, so the same linked field resolves the same way no matter which screen exports it.

The final audit-wrapper argument is passed by ref. The accompanying call sites are moving to out alAddWrap, so getPatientValue probably now assigns the wrapper itself and no longer reads a value passed in. This call has to match or it will not compile. Since alAddWrap is already assigned by the earlier out arguments to getProRefInfo, passing it as out simply lets getPatientValue overwrite it. I still need to check that nothing after the call relies on the value from getProRefInfo surviving.

The Field column in the pattern grid uses colType.selectableItem fed from FieldStr.getSelectableItemsFromField(fs). I am switching it to colType.CODEDDropDown with the same item source and the same width and header, so the user picks from a coded list. A test should check that a patient with different primary care and emergency contacts exports the primary care doctor's details. It should also check that the Field column still loads and saves the same field IDs.